Clients of the REST (JSON) service cannot call InterfaceRestringidoPorLLave: the service implements it but never exposes it as an operation. It should be callable by POST with a JSON body, like its sibling InterfaceRestringidoPorLLaveValor, so callers can restrict interfaces by key.

Today InterfaceRestringidoPorLLave exists as a method that hands the MemoryStream, text and interface id straight to Common and returns null after logging any exception. Nothing in the REST contract declares it, so WCF never dispatches a request to it. I will declare it next to InterfaceRestringidoPorLLaveValor, using the same style: POST, JSON request and response, WrappedRequest, and a UriTemplate matching the method name. That keeps the endpoint consistent with its sibling. I will also add it to the other service contract and move the implementation into its own partial-class file.

The risky part is the MemoryStream parameter inside a wrapped JSON body next to a string and an int. WCF treats stream bodies specially, so I still need to check that the host opens and that the serializer can read streamOjb from JSON. A test should POST the three named fields and confirm both a normal result and that a failure yields null.